When a radio-button list region is duplicated after the original has been evaluated and then painted, the window can fail to draw the copy before the copy itself is evaluated. Duplicating a region should give a copy that paints correctly right away, without waiting for a recalculation, just as its settings dialog already opens before any evaluation.

The copy constructor clones ColsWidth and RowsHeight so the copy does not share array storage with the source region. It also copies the font and the control size. ItemsSize is not carried over. For a region that has never been evaluated that may not matter. But after window.Evaluate() the original's per-item sizes are filled in, and layout and drawing probably expect the copy's ItemsSize to match its entries. With auto-recalc off, nothing refreshes the copy, so painting it can break. I plan to clone ItemsSize the same way as the other arrays. Sharing the reference would go against the reason given in the comment about avoiding shared storage.

The existing duplication test needs to change in two ways. It should evaluate the window before auto-recalc is turned off, so the original has real item sizes. Then, after duplicating, it should paint the window's single Panel into a bitmap with DrawToBitmap. That checks that the copy draws before any evaluation, and it runs before the settings-dialog check that is already there.